Creating a payment gateway API record fails or misbehaves. The key condition meant to find an existing row by PaymentGatewayFK and ApiName comes out as malformed SQL, so the create/upsert cannot match. It should match on both fields so duplicates are found correctly.

In the create method, after `ValidateBeforePost`, I build `columns`, `values` and `updates` as comma lists, and `keys` the same way. That is wrong for `keys`. Each piece is " , PaymentGatewayFK" followed directly by the value, with no equals sign and a comma between terms. That is not a usable WHERE predicate. Where this condition is used, the consumer probably strips a fixed leading prefix, as other models do with `Substring(5)`. The comma prefix is the wrong length for that, so it would also cut into the column name. Each key term should read " AND Column = value", which matches how the sibling models build their conditions.

I am only changing `keys`. `values`, `columns` and `updates` stay comma-separated, because those feed the column list, the VALUES list and the SET clause. I still need to check where `keys` is consumed to confirm the prefix stripping fits the five-character " AND ". I also need to see how a null `ApiName` renders: with spaces around the equals, a "=null" replace would not catch it. A test should create an entity with a known FK and ApiName, assert the condition reads "PaymentGatewayFK = … AND ApiName = …", and check that a second create with the same keys finds the existing row.